How long a war has lasted is counted as if every game began in January 1861. A campaign that starts later, such as an April start, is charged for months that were never played. Winning quickly can then miss the speed-win achievement, and the end screen's figures can be off. The war's length should count from the date the game actually started.

Today MapInfo.GetWarTime returns Mathf.Max(0, nDate - 1), so elapsed time is measured from month 1. When a start save is read, the MAPSAVE date attribute becomes nDate. A scenario that opens later than January therefore begins with months already counted. The ending code and the speed-win check probably rely on GetWarTime, so a fast win can look slower than it was. I could subtract a fixed start month, but the start month belongs to the start save's data. So I will keep it in a new nStartDate field, set at the same time as nDate when MAPSAVE is parsed, and take nDate - nStartDate as the war time. The max with zero stays. nDate then means a calendar month counted from January 1861, and I need to update its doc comment to say so.

I still need to check that nStartDate survives saving and reloading a profile slot, and how older slots without it behave. The title screen and the online browser show dates, so their tests need a look. In ConflictTests, I will set the save to September (nDate 9) and assert that South's win unlocks GC_SpeedWin. That is five months after the April start, which the comment records.